The Mover performer behaves badly in several ways. On Start, and again whenever the system tick count wraps around, the first step jumps as if a whole second had passed. Steps move the control from a background thread instead of the control's own thread. A step can still run after Stop. After a None or Stop hit, the direction is reset to 0. A Random bounce off the right edge can send the performer back to the right. One diagonal-step check looks at the wrong axis. Finally, the host cannot get the Mover's name, description, icon or events before an instance exists. Motion should be smooth and predictable.

Today calculateMoveDelta takes the elapsed time from GetTickCount in two cases. When tick is greater than LastTick, refreshRate is the difference in seconds. In every other case LastTick is reset and refreshRate is set to 1, a full second. Start creates the System.Threading.Timer with a due time of 0 and only then takes LastTick. The first callback can therefore fire before the baseline is set, see a zero or negative interval, and jump one second's worth of pixels. A wrap of the 32-bit count causes the same jump. Ticks that have not advanced also cause it, and at high speed that is very visible.

I want to drop the branch and use the unsigned difference in an unchecked context. That is the true elapsed time across a wrap, and it is zero when nothing has advanced. A zero interval gives zero pixels, which should just mean no step this tick. I also move the LastTick assignment in Start ahead of the timer creation, so the first tick measures from the start. The old else branch was also the place that reset LastTick. I still need to check that LastTick is advanced after each step elsewhere. If it is not, the interval would keep growing.

The timer callback runs on a thread-pool thread, yet moveOneStep sets ctrl.Location and reads control state. Windows Forms needs that to happen on the control's thread. When ctrl.InvokeRequired, I re-post the same callback through BeginInvoke and return. I prefer BeginInvoke over Invoke because Invoke would block a pool thread whenever the UI is busy, and timer callbacks could then pile up behind it. Once steps are queued, one queued before Stop can arrive afterwards. So on the UI thread the step returns when timer is null. That relies on Stop clearing timer, which I should confirm.

In the hit handling, the None case and the Stop case end with break. That falls through to code that applies a, and a stays 0 in those cases, so Direction becomes 0 and the octant is recomputed. A performer that merely touches an edge therefore changes course. Both cases should return and keep the direction. For Random off the right side, a is 92 plus up to 269 degrees. With screen y downward, anything past 270 has a positive cosine and points right, back into the wall. The width should be 178, as in the Left case, giving 92 to 270. The comment needs the same fix. Separately, the check on Math.Abs(dPixely) in that else branch is next to a sine test of the angle and probably should test dPixelx. I'm correcting it to match the axis the branch handles.

The host probably reads TYPENAME, sDesc, DefImg, and the event, method and property name arrays statically, for example when it fills the toolbox. A static constructor fills them before any instance exists. It loads the image from the resources, sets eventCount to 5, sizes the arrays, and calls initPropertyNames, initMethodEventNames and InitUIRes. I need to verify that 5 matches the events the Mover actually raises. I also need to check that those init routines touch only static state.

Tests should pin these points down. The first step after Start covers only the real elapsed time. A simulated wrap from near uint.MaxValue to a small value gives a small positive interval. Steps run on the control's thread, and one queued before Stop does nothing. None and Stop hits leave Direction unchanged. Random right bounces always have a negative cosine. The static fields are populated before construction.